When a group access level row is inserted without an explicit DateAdded, the database's getdate() default never takes effect. The default DateTime value ends up stored, or is rejected by the datetime column. New rows should get the server's current time in DateAdded, as the mapping comment already promises.

The DateAdded mapping is datetime, required, has HasDefaultValueSql("getdate()"), and is marked ValueGeneratedNever. The comment above it says a DateAdded left at default(DateTime) is left out of the INSERT so getdate() supplies the value. ValueGeneratedNever works against that. It tells EF Core the value always comes from the client, so the property is probably always included in the INSERT, and default(DateTime) gets sent. A sentinel check like that only applies to properties EF treats as store-generated.

I'm switching the property to ValueGeneratedOnAdd and keeping the SQL default. With that, EF should skip a CLR-default DateAdded on insert and read back the value the server generated, while an explicitly set date still gets written. LastDownload stays ValueGeneratedNever because it has no default. A test should insert an entity with DateAdded unset and check that the stored value is a recent server time. A second test should set an explicit date and check that it round-trips unchanged.